The system configuration settings no longer line up with their option types. This code, the user-profile and patient screens, and the component-browser settings editor each refer to different member names for the same settings (Enable/Disable, Confirmed, WithConfirmation, ShowConfirmationMessage, Default versus DefaultPrinter, and so on), and one `ICommand` reference is ambiguous. Everything should use one vocabulary: Yes/No for the on/off settings, None/Generic for tracking, and the print output names the editor offers. Missing or unreadable stored settings should fall back to a value the editor can actually show.

Right now, loading the system configuration reads each key from `systemConfigurationEntries` and tries `Enum.TryParse` on it, ignoring case. If the key is missing or the text does not parse, the code assigns a fallback. Those fallbacks use names such as `TrackingSytem.SiteManagement`, `UserManagementOnInstrument.Disable`, `SupportUsb.UsbAndLowSpeed`, `DeletionConfirmation.Disable`, `StorageConfirmation.Disable` and `DataModificationWarning.Disable`. The direct print output falls back to `DirectPrintOutputSystemType.ExportToPdf` in both of its else branches. The save path shows its confirmation only when the manager's `InformUserAfterSuccessfulStorageOperation` equals `StorageConfirmation.Enable`.

The underlying problem is that every consumer has its own idea of what these enums contain. The user-profile view model compares against `DeletionConfirmation.ShowConfirmationMessage`. The patient view model uses `Confirmed`. The settings editor fills its combo boxes with `WithConfirmation`, `NoWarning`, `UseUsb`, `Extended` and `OnlyPatient`. Those names cannot all exist on one type, so the definitions and their users have drifted apart. The fix is to settle on one vocabulary and bring every reference in line with it. The editor's lists will carry that vocabulary: Yes/No for storage, deletion, data-modification warning, USB-only and user management on the instrument; None/Generic for tracking; and PrintPreview, DefaultPrinter, Audbase and OhcScan for print output. The enum definitions themselves probably need to match too, and I still need to check them.

I could keep the old fallback meanings and just map them onto the new names. But `ExportToPdf` does not appear in the editor's print output list, so a fallback to it would select an entry the user cannot see or pick again. I am choosing PrintPreview instead, since it is the first entry in that list and is one of the two values `OnDirectPrintOutputTypeChanged` treats as enabled. For the other settings, the neutral choice is the "off" member of each new type: None for tracking, and No for user management, USB-only and the three confirmation or warning settings. That keeps the loader's behaviour consistent. Unset means no extra prompts and no restriction.

The confirmation check after saving becomes a comparison with `StorageConfirmation.Yes`. I am keeping its timing as it is. It still reads the manager's value before `LoadSystemConfigurationEntries` refreshes it, so the prompt follows the setting that was in effect before the save. I am also adding an explicit alias that binds `ICommand` to `System.Windows.Input.ICommand`, and doing the same in the user-profile view model. Another `ICommand` is probably visible through one of the other usings, and the alias settles which one the compiler resolves.

One edge case needs care. Stored text written under the old names, such as "Enable" or "WithConfirmation", will no longer parse, so those rows will silently load as the new fallback. I still need to check whether existing databases hold such values and whether a data migration is needed. Case-insensitive parsing still accepts "yes" or "NONE", because the `true` flag on `TryParse` stays in place.

Tests should cover the following. Loading with every key missing should yield PrintPreview, None and No across the board. Loading with garbage text should give the same fallbacks. Loading "Yes" in mixed case should parse to Yes. Saving should show the confirmation dialog only when the pre-save manager value is `StorageConfirmation.Yes`.